Player movement in the arena depends on frame rate. Both controllers multiply the already per-second rigidbody velocity by the frame time a second time, so the same input held for the same wall-clock time moves a player a different distance at 30 fps than at 60 fps. Players should move at a steady 4 units per second whatever the frame rate, and the tests should prove it.

PlayerOneController and PlayerTwoController set their body's velocity to direction × speed × Time.deltaTime. A rigidbody velocity is already a per-second rate that the physics step integrates, so scaling it by deltaTime makes the frame time count twice. The arena setup hides this by giving the players a speed of 240, which at 60 fps works out to 4 units a second, and its comment says as much. At any other frame rate the speed is wrong. I am dropping the deltaTime factor in both controllers and setting speed to 4 in the arena setup, then rewriting the comment so it simply says players move 4 units a second. I am not moving the players by transform translation instead, because the velocity path already gives the physics integration and collisions I want. projectileSpeed stays at 720 here. Whether shots carry the same double scaling still needs a look.

The J04 and J05 tests only ran at the default frame rate, so they could never catch this. I want each one to drop Engine.frameRate to 30, hold up for 15 frames plus a wait of 1, and assert the player's y has reached 2. Then it goes back to 60 and runs the existing turn-and-move inputs. The final position becomes (-2, 3) for player one and (2, 3) for player two, because the player now starts from the higher y. The direction log assertions after that stay as they are.